Two things in the domain layer are both called `Meldungen`. One is the internal class that loads warning texts per package for the requested PZNs and ATC codes. The other is the `Meldungen.GetMeldung(ErrorCode…)` helper that the validation code uses. The shared name makes it unclear which one a call means. The per-package warning loader needs a name of its own that says it is about drug warnings.

The internal class `Meldungen` runs one query in its constructor for the given PZNs, ATC codes and `RequestParameter`. It fills `AcqubaMeldungen` and then hands out the matching texts per package from memory. The validation code in the same namespace calls `Meldungen.GetMeldung` to build error messages. When a reader sees `Meldungen`, it could be either one, and name lookup could probably become ambiguous. I will rename the loader to `ArzneimittelMeldungen` and leave the error-message helper alone. Many validation call sites depend on that helper, while the loader is only built in a few places.

The class and its constructor get the new name. Its behaviour does not change: same arguments, same query, and the same `AcqubaMeldungen` property. Every `new Meldungen(...)` must change too. That covers the two sites in `Substitutionen`, including the unknown-PZN path that passes an empty ATC list. It also covers the one in `ArzneimittelInformationen`, where a comment names the class and needs updating. I still need to search for any other constructions. Tests should check that warning texts still reach each package, including for unknown PZNs. They should also check that `Meldungen.GetMeldung` still resolves to the error-message helper.